The pipe size entity's list of data members covers the nominal and actual diameters and the pipe type, but not the minimum and maximum diameter or the wall thickness. Code that works from that list misses these values. The class must also keep compiling now that a DataObjects.Interfaces namespace exists.

The class sits in the Galvinia.Common.DomainObjects.DataObjects namespace. ParentEntity is typed as Interfaces.IUserDefinableEntity, which today resolves to DomainObjects.Interfaces. Other files now import a new Galvinia.Common.DomainObjects.DataObjects.Interfaces namespace. Once that exists, a bare "Interfaces." written inside DataObjects binds to the nearer namespace first, so the reference breaks or points at the wrong type. HeatSinkType, InstallationMethod and InsulationSize hit the same problem with IKeyEntity. I will qualify the type as DomainObjects.Interfaces.IUserDefinableEntity to match them. Adding a using alias would be the other route, but it is less consistent with those classes. The getter returning PipeType and the existing cast comment stay as they are.

The data-member enumeration ends at PipeType. I will append DiameterMinimum, DiameterMaximum and WallThickness after it, so the existing members keep their ordinal positions in case anything depends on the numbers. I still need to check that matching properties and whatever consumes this enumeration, such as mapping or change tracking, handle the three new entries. A test should confirm that the enumeration lists all seven members and that ParentEntity still returns the pipe type.